The unit-conversion text in the stock and material reports (e.g. "1box=12pcs") formats the rate with different, unrelated digit settings from report to report. The rate should be shown the same way in every report, using one setting meant for conversion rates, so users see consistent precision.

Right now this report builds dwgx as "1" + kufullname + "=" + the formatted rate + bufullname. It formats the rate with DigitType.QtyPrice, which is the quantity-price precision. Its sibling reports pick QtyPrice, Rate, Unit, Count, Amount, Amount_7, or the Chinese-named double-unit conversion type. So one rate of 12, or something like 1.3333, can come out with different decimals depending on which screen the user opens. Changing a price setting should never change how a conversion factor looks.

I'll point every one of these call sites at the single TranslateRate digit type instead of hunting for whichever existing type looks closest. Other builders elsewhere probably need the same treatment and still need a look. The string shape and the sonnum blanking that comes later stay as they are. A test should check that this report and its siblings render a fractional rate the same way under one TranslateRate setting, regardless of the QtyPrice setting.